The cube-to-equirectangular converter works, but its code is harder to read and maintain than it should be. The lookup-file header size appears as a bare 12 in several places, even though the file already has a named value for it that row seeking uses. Pi and its fractions are hand-typed literals. There are redundant temporaries and casts, and some variable names are meaningless. I'd like this tidied so the code is easier to follow and the header size can't drift between places. Output images and lookup files must stay byte-for-byte the same, and the command-line behaviour must not change.

Today `isLookupFileValid` builds the expected header in a `new byte[12]`. It checks that the stream length equals `recLen * _pxPanoSizeV * _pxPanoSizeH + 12`, loops `i < 12` comparing bytes, and writes the literal 12 into the last header slot. `LookupGetRow` already seeks using `lookupFile_headerSize`, and the comments describe a 12-byte header. So the same fact is spelled two ways. If one changes, validation and row reading could disagree about where records start. That is the real maintenance hazard, and I'll route every one of those 12s through `lookupFile_headerSize`. The byte written into the header needs a `(byte)` cast, which is fine while the size fits in a byte.

For the constants, `M_PI` is typed out as 3.1415926535897931, which is exactly the double `Math.PI`. I'll use `Math.PI`, `Math.PI / 2` and `Math.PI / 4` instead. Halving and quartering a double only change the exponent, so the values match the old literals bit for bit and no output shifts. I considered removing the fields entirely and using `Math.PI` at each call site. However, the `M_PI_*` names mirror the formulas they come from and are used throughout the projection code, so keeping them is the smaller change.

The rest removes noise without changing behaviour. `ByteCount` can simply return `sizeof(CUBE_COORD)`. `LookupGetRow` can initialise `recSize` directly. In the header loops, each byte goes straight into `hdr[hdrTop]` instead of passing through `m` first. `m` itself stays because the read-and-compare loop still uses it. The `(double)` casts in `_resCal` and `theta` do nothing, because `M_PI_4` and `2.0` already force floating-point division. In the face-finding loop, `len2` holds a cardinal direction string and becomes `cardinal`, so the `Find` delegate reads naturally.

The same cleanup applies to the argument-parsing entry point. It copies each `arg` into `strArg` for no reason, both in the option loop and in the verbose listing of cube face files. It also names the converter instance `frm`, which looks left over from a form. I'll use `arg` directly and call the instance `converter`. Parsing logic, switch matching, jpeg-quality clamping and exit codes stay as they are.

The edge cases to watch are all in the lookup validation. The header's side-length field still stores `_pxInSize+1`, matching what `CreateLookup` writes. The expected length must keep the same arithmetic, just with the named size. The final header byte must still be the header size, not some other value. If `lookupFile_headerSize` were ever wider than an int-compatible type, the array allocation and loop bound would need a look. It is probably a plain integer constant, given how `LookupGetRow` adds it to an int product.

A test should pin down several things. A lookup file produced by the existing creation path is still accepted by `isLookupFileValid`. A file one byte short, or with a wrong dimension byte in the header, is rejected. Converting a known set of six cube faces produces identical output to before. Checking a few sample pixels through the theta and phi mapping against previously computed coordinates would confirm that the pi change and the cast removal did not move anything. On the command line, `-h`, `-q`, `-o=` and `-jpegquality=` should behave exactly as before.